Live view, playback and recording need different LibVLC options, such as network caching or frame dropping for recording and no frame skipping for playback. Today the three channel managers cannot get their own set. Each should use options that fit its job, and tests should be able to build one with their own options.

At startup the three managers are registered as plain singletons of their type, so the container builds them with no say over which LibVLC options they use. The managers are changing to take a factory that makes a fresh LibVLC. A manager keeps one ThreadSafeLibVlc per channel and calls the factory on first use and again after a renew, once the old instance and its LibVLC are disposed. So the factory must hand back a new LibVLC each time, never a cached one.

I considered registering one Func<LibVLC> in the container, but all three managers would then resolve the same delegate. Instead each registration constructs its manager with its own creator: CreateRTSPLibVLC, CreatePlaybackLibVLC or CreateRecorderLibVLC. Those creators still need a check that each builds a new LibVLC per call. The registrations stay singletons, so the delegates captured further down still reach the same per-channel instances. Tests should build a manager with their own options, play and record through it, and confirm that renewing a channel gives a fresh instance.